The task data-access class still builds its queries by pasting values straight into the SQL text. That covers parent and vehicle IDs, the summary flag, the action-by contact, category text with hand-doubled apostrophes, and dates formatted as strings and wrapped in CONVERT. Other data classes are moving to parameterised commands, and this one should match. Every value a task query filters on, and the update statement, should travel as a typed command parameter. Results must stay the same, including for categories with apostrophes and for date-range and last-interval filters.

Today the parent fetch puts ParentID into the WHERE clause as a literal. It filters on CarID for a vehicle parent and on ParentID and ParentType for any other. The filter fetch does the same with VehicleID, ActionByID and the TaskSummary_In flag, which it turns into "1" or "0". It quotes each category by doubling apostrophes. For date filters it writes dates in yyyy-MM-dd inside CONVERT(DATETIME, …, 102). Everything then goes through the base class's string-based FetchDataTable. Update passes UpdateSQL(_Props.ID, COLUMNS) alongside the command from BuildParameters.

I'll use the same pattern as the Costs, Owners, VED and insurance classes. I build a SqlCommand, put @-placeholders in the text, add values with AddWithValue, and call DBConnection.Instance.FetchDataTable with the command. In the filter method I create the command first, because the category loop needs to add parameters while the text is still being built. I set CommandText at the end.

Some parameters are always present: @ParentID, @ParentType, @CarID, @Summary and @ActionByID. The SQL only uses them when their condition holds. The vehicle branch refers only to @ParentID, and its ParentType stays a literal constant. Adding a few unused integer or boolean parameters should be harmless, and it keeps the branching simpler than adding each one conditionally. The categories need unique names, so I derive each one from the current parameter count: "@Category" plus Parameters.Count. The LIKE becomes '%' + @name + '%' on the server. That drops the manual quote doubling, and a category such as O'Brien matches as typed. Percent or underscore inside a category still acts as a wildcard, exactly as before. Dates go in as DateTime values truncated with .Date, which matches the old midnight-of-day comparison. @From takes LastIntervalStart for the last-interval case and DateRange_Start otherwise.

Dates need the most care. The VED class only sends its range when the filter uses it, because an unsaved filter's dates read as year 1 and a DATETIME parameter refuses that. Here I add @From and @To under FilterByDates. @To always gets DateRange_End, even when only the last interval is used. I should confirm what DateRange_End holds in that case before relying on it.

Update changes as well. BuildParameters now runs first, and the resulting command goes into UpdateSQL together with the ID and columns. The same command is then passed to Write. UpdateSQL's signature is changing in the base class, probably so it can register the ID as a parameter on that same command rather than inlining it. Every subclass needs the same two-line form, and the other data classes are getting it too. I still need to look at AddNew and the remaining files for any string-based fetches left over.

Tests should pin down several cases. A vehicle parent must still return only its own tasks and not the steps of those tasks, and a task parent must return its steps. The summary filter should match for both true and false. A category list containing an apostrophe, or several categories, should OR the matches correctly. Date-range and last-interval filters should keep their old bounds, with BETWEEN inclusive at both ends and a strict greater-than for the interval. The update path should still write a row and affect exactly one record.